The GPS-reference conversion accepts ETRF93 and WGS84 geographic input labelled DegMinSec and DegMin, but these currently behave exactly like the plain decimal-degree variants. Passing packed sexagesimal values such as 7.26 (7°26') or 46.5709 (46°57'09") gives wrong LV95 coordinates unless the caller first converts to decimal degrees. That defeats the purpose of those input types. The DegMinSec and DegMin transformations should read packed D.MMSS and D.MM input correctly. Values whose fractional digits do not fit exactly in a double, like 7.26, should give clean minutes and seconds and not values that are slightly off.

In ComputeGPSref the cases ETRF93GeographicDegMinSec_to_LV95 and ETRF93GeographicDegMin_to_LV95 fall through to the decimal-degree case. A comment there states that the input must already be in decimal degrees. I expect the WGS84 counterparts do the same. So anyone who trusts the names and passes packed values gets a position that is wrong by up to tens of arc-minutes. The file already has SexToDecAngle, which handles "EL" (D.MMSS) and "EM" (D.MM). I plan to call it on east and north before the switch, inside the transformation > 0 branch, for the four packed-input members. The switch stays untouched and the shared decimal path stays shared. I will only update the comment so it says the conversion already happened.

Adding the call exposes a weakness in the "EL" split. It takes Math.Floor of (dms - d) * 100 in double arithmetic. For 7.26, the subtraction gives something just under 0.26, so m comes out as 25 and s comes out near 100. The existing comment even admits that floating-point error can push m or s off. I will cast dms to decimal and do the floor and multiply steps there, then convert d, m and s back to double. This fixes the common case without an epsilon tweak, which would be harder to reason about. I have not checked the "EM" branch for the same problem. It probably floors in double too, so it needs a look, although the test value 7.26 should exercise it.

The test should convert 7°26'00" E, 46°57'09" N three times: as decimal degrees, as D.MMSS (7.26, 46.5709) and as D.MM (7.26, 46.5715). It should assert that the outputs agree within a small tolerance. The 7.26 longitude is the value that would catch the 25-minute/100-second regression.